The Foosball field code uses constants that no longer exist. Pause layers such as LAYER3 are gone, Game constants now live in a static class, and some using-directives are stale. The code needs to compile against the reorganised MelvoNia constants and pause layers again, with field sounds still pausing together with gameplay.

Right now this field script plays its ball-launch sound ("BallLaunch_2" or its alternative) through m_SoundManager.Play on PauseManager.ELayer.LAYER3. It also imports namespaces that look unused or obsolete: MelvoNia.Managers, the FindPartyScene matchmaking constants, Constants.Config, and the Constants.Game namespace. The other files moving alongside it show that the Field, Fixture, AmbientFX and Actor layers all collapse to ELayer.Game, and that MelvoNia.Constants.Game is now a static class. So I need `using static MelvoNia.Constants.Game` in place of the namespace import, and the launch sound should go on ELayer.Game like every other in-game sound.

I'm dropping the extra imports rather than chasing where they moved. That is probably safe because nothing in this file appears to use them, but the compiler will confirm it. Sound and Event stay as they are. A test should check that the launch sound still pauses and resumes with the game-layer pause, and that the file builds with no unresolved type names.